Achievements do not work yet. The manager counts victories, defeats and level-ups. Ending a tournament, a tournament group or a league, or asking to show achievements, throws instead of doing anything. There is also no way to define an achievement. Combos and special attacks are tallied per fight but never kept.

Designers should be able to set achievement goals, each a counter and a target. Reaching one should show a popup naming it, once only. Counts and reached goals must survive in the save, old saves must still load, and a restarted fight must not count.

Today the manager keeps three saved integers for victories, defeats and level-ups, plus per-combat tallies of last attacks, special attacks and successful special attacks. ResetCombatValues clears those tallies, and nothing else ever reads them. TournamentEnd, TournamentGroupEnd, LeagueEnd and ShowAchievements all throw NotImplementedException, so any caller that reaches them breaks. Nothing defines what an achievement is, so there is nothing to compare the counts against.

I want goals as data. Each goal is a small ScriptableObject with a name text id, a counter and a target, and the manager holds an inspector array of them. Giving every kind of event its own field would force a switch in every method, so instead I keep one int array indexed by a Counter enum. That makes counting, checking and saving uniform. Reached goals are remembered by asset name in a list, so each one is announced only once. One caveat is that renaming a goal asset would announce it again.

Per-fight values get folded into the totals in CombatEnd and then reset. A fight that is restarted never reaches CombatEnd, so its combos are dropped. I still need to confirm that the restart path really calls ResetCombatValues or otherwise bypasses CombatEnd. I also count only successful special attacks, which is what a goal about special attacks should mean, so the separate succeeded tally goes away.

Tournament progress comes from the league manager. TournamentEnd is called after every victory, so it counts only when the league manager's TournamentEnd flag is set; replays count too. Groups and leagues should count once, on first completion. That means the tournament just finished has TimesCompleted equal to 1, and then every tournament in the current set, or in every set of the league, has been completed at least once. The order of calls matters: TimesCompleted must already be bumped when these run. The callers and their ordering still need a look.

For saving, I write each counter under its enum name. The old tags were exactly "Victories", "Defeats" and "LevelUps", so existing saves keep those values, and the reached names go into a SaveArray. On load, a null section starts everything from zero. For a missing entry I rely on the cast of an absent SaveValue giving 0, which I should verify. Load must clear the reached list first so a reload does not stack entries. ShowAchievements gathers every newly reached goal into one small popup, with the localized names separated by newlines and a title text id, so several goals reached at once do not mean several popups. Around this, the goal assets and their text ids must be created and assigned in the inspector, along with the title text.

Tests should pin down several things. Counts and reached goals must survive a save and reload, and an old save with only the three tags must still load. A goal's popup must appear once and not again after it is reached. A group must count only on the first win of its last open tournament, and not on a replay. A restarted fight's combos must not be counted. Saves can set the Tournament "TournamentEnd" flag directly to reach the end-of-tournament path.